The gem and star reward coroutines on MenuManager, SpinGem and SpinStar, take their completion callback as an optional parameter named `p`. That name gives callers and readers no hint of when it fires. Rename it to something that says it runs when the animation ends, with behavior left unchanged, so call sites and docs read clearly.

SpinGem spawns five gems half a second apart and then, if the callback is non-null, invokes it. That happens about 2.5 s in, after the last gem is spawned but before its one-second flight lands. SpinStar takes the same trailing `Action p = null`. The single-letter name is the whole problem: the XML doc has to say "Callback p" and still leave the timing to prose. I'll rename the parameter to `onEnd` in both signatures, in SpinGem's null check and invocation, and in the doc comment. I'm keeping the position, type and default so positional callers compile unchanged. This is a pure rename, in line with the other cleanups going on (bonusGem, avatarPid, candidates).

One edge case: C# named arguments. Any caller writing `p: ...` would break. I still need to search call sites of SpinGem and SpinStar for that and update them. SpinStar's body past the signature also probably references `p`, and it has to be renamed too or it won't compile. No behavioral test is needed beyond a build and a check that the callback still fires at the same point.